When insta spins are on, the Yahtzee Chance bonus still queues its full set of fades, moves and sounds, even though the update step leaves the screen right away. Its closing fades then start on top of visuals that are still playing. With insta spins, the Chance bonus should still pick the die face and compute the win, but play no animation or sound. The screen should exit cleanly, with nothing left over from the visual sequence.

InitYahtzeeBonusChanceFeature picks the die face and sets yahtzeeBonusWinAmount from bonusChanceBasePayout times ChanceMultiplier[dieValue]. It then queues every fade, move and sound on one timeline starting at i_fTime, with pSprite_Timer's dummy action queued last. UpdateYahtzeeBonusChanceFeature normally waits for that dummy action, but with insta spins it leaves at once. Its own comment admits that its fades then start over whatever is still playing. The cause is that the init never checks insta spins, so it queues a timeline that nobody waits for.

I'll return early on bInstaSpinsEnabled, right after the win amount is computed and before the setup queueing. Keeping the die pick and the win before the return means the payout stays the same in both modes. I prefer this to cancelling the queued actions in the update step, because nothing gets queued in the first place, and no audio starts. The update comment needs to say that the exit fades now only keep things hidden. A test should check that with insta spins on, yahtzeeBonusWinAmount is still set and no actions are queued on the sprites or on pSprite_Timer. Someone also still needs to check that the update's immediate-exit branch never reads state that only the skipped setup creates.